Several test classes create their scratch folders and templates under the system temp directory with prefixes such as "j47-", "p9-storage-", "t12-documenti-", "h10-tavole-" and "s3-16-". These codes mean nothing to anyone reading the tests or finding leftover folders in temp. The prefixes should instead name the subject of each test, such as symbols, storage, documents, tables or content. That makes the tests and any stray temp folders easy to recognise.

In this file, two tests build their working directory as Path.GetTempPath() joined with "j47-" plus a fresh Guid in "N" format: SimboloCopiatoNellaLibreriaUtenteInstallata and LibreriaDelDocumento_QuellaDellaPraticaAperta. Both deal with the symbol library and FrmVdrawManager. The prefix is an unclear code that says nothing about what the folder is for. The fix is simply to rename the prefix to "simboli-", which matches what the tests exercise. The Guid suffix stays, so each run still gets its own folder and parallel or repeated runs cannot collide. I keep the rename to the literal only. The reflection snapshot of static fields and the try block are untouched.

The same cleanup belongs in the sibling test files, so all temp names follow one scheme: StorageTests uses "storage-", DocumentiTests uses "documenti-", TavoleDocTests uses "tavole-", and ContenutoTests' template becomes "contenuto-FileEmpty". That template has no Guid, so its name is fixed. I should probably check whether anything else refers to the old "s3-16-FileEmpty" name and would need the new one. No behaviour changes, so no new test is needed. The existing tests passing with the new names is enough, and I should confirm that nothing matches on the old prefixes.